The test class for the processor's upload progress is named after an issue number with an unclear suffix, Issue91UploadProgressTests_g91a. Its summary also opens with "Issue 91". The class should be named for what it checks, so the test list reads by behaviour rather than by ticket history.

The class checks one thing: the processor's upload progress reaches the transfer screen under the right upload type. The types are 0x02 for a device, 0x04 for its presets and 0x06 for the compressed database, and the monitor client hands each one on. The class name, Issue91UploadProgressTests_g91a, ties that behaviour to an issue number and a suffix whose meaning is unclear, and the summary starts with "Issue 91:". Someone reading the test runner output learns nothing from either. Several sibling test classes get the same treatment at the same time: issue and slot prefixes go, and names describe the behaviour.

I rename the class to UploadProgressTests and drop the issue prefix from the summary, keeping the description of the upload types unchanged. The Collection("Configured") attribute and the test method stay as they are, so behaviour does not change. I still need to check that no other code refers to the old class name by string, for example in a test filter. No new test is needed; the existing fact should still pass under the new name.